The task controllers use inconsistent, hard-to-read local names for the same objects. In the action that builds a task's linked lists, the task manager is called `Mtask` and the executor list `ExctorNodes`. Sibling controllers use other names again, such as `myTaskManArgs` and `assoism`. A reader has to work out each time what these refer to. The names should be clear and the same across these controllers. Nothing about what the actions return may change.

Inside the `taskTypeId` branch, the code creates a `MyTaskManager` called `Mtask`. It uses it to fetch the executor, receiver, interunit, fee, co-task and co-sales-task lists. The executor list lands in `ExctorNodes`, which then feeds `resultExcLst`, projecting `EmployeeTypeID` as id and `EmployeeName` as name. Nothing is broken. The problem is readability: `Mtask` is cryptic, and the same manager is named differently in each controller. In one of the other controllers I'm touching, it becomes `myTaskManager` too, so one name for one concept is the goal.

This is a rename only. I change `Mtask` to `myTaskManager` and `ExctorNodes` to `exectorNodes`. I keep the existing "exector" spelling because it matches `ActionCoEmployeeType.Exector`. I keep this step narrow and don't rename the other list variables (`ReceiverNodes`, `InterunitNodes` and so on) or touch the projections. That keeps the review simple and avoids accidental behaviour changes.

Both names are locals scoped to the if block, so every later use of `Mtask` or `ExctorNodes` in that block needs updating. I still need to check the rest of the block for uses beyond `resultExcLst`; the compiler will flag any I miss. There is no runtime effect. A test should confirm that the action's JSON for a given task is unchanged, with the same ids, names and annex fields for executors and receivers. The other lists should still carry only id and name.